The channel settings view model still decides module behaviour from the module-type enum in the RACOreDLL library. The names in that enum do not line up with how the rest of the app talks about modules. In the batch on/off switch, for example, M01 sits under RA30_100 and M05 under RA30_104, and the digital module is called RAD_120. This makes the command mapping hard to check and ties the view to the DLL. The view model should identify module types through the application's own definitions, with each command code matching its module name. Behaviour for digital I/O and RA30-105 slots must stay as it is.

Several decisions in this view model turn on a slot's or channel's Type compared against RACOreDLL.RACoreDLLLibrary.EnumModuleType. These decisions are:
- the early returns for the digital module in the two slot handlers
- the per-channel batch flag branch for RA30-105
- the LoadedRow blanking and greying
- whether the model is copied into the channel fields under Suspended
- the single placeholder row for a digital slot
- skipping digital slots in the batch loop
- the switch that picks a ComRACentral command code for the on/off batch

The app already has its own module classes and a Constant.ModuleType enumeration, so the view is reaching past them into the DLL.

The switch is where the mismatch shows most clearly. Under the DLL names, M01 is RA30_100, M02 to M04 are RA30_101 to RA30_103, M05 is RA30_104, M06 is RA30_105, and then RA30_130, RA30_120, RA30_121 and RA30_125 map to M07, M08, M09 and M13. The app's naming runs RA30_101 through RA30_109 plus RA30_113, so each command code Mnn can sit under the type whose number matches it. I will keep every argument string exactly as it is today, including the count of trailing commas and which cases use ChNoForView instead of j + 1. Only the case labels change. The comment that ties the two ChNoForView cases together needs to name RA30_108 instead of RA30_120.

For the single-type checks, I plan to use the TypeID on the module classes: ModuleRA30_105.TypeID for the RA30-105 branches, and ModuleTestModule.TypeID where the code now tests RAD_120. In the switch, case labels must be constants, so the cast of Constant.ModuleType values fits there. Equality checks could use either form. Using TypeID keeps the check next to the class that actually represents the module. The name ModuleTestModule is unclear for something the comments call the digital module, so I will reword the English comments to say "digital I/O module" rather than keep the RAD_120 label. The Japanese heading over the LoadedRow branch should also say デジタル入出力モジュール.

The main risk is the numeric values. Switching names is only correct if ModuleTestModule.TypeID equals whatever value the model actually stores in Module.Type for a digital slot. The same holds for ModuleRA30_105.TypeID and the Constant.ModuleType entries against the values the channels carry. I still need to check where Type is assigned. If those values were produced from the DLL enum, the switch would now route each type to a different command than before. The mapping is only valid if the stored types use the app's own numbering.

The edge cases follow from these checks. A digital slot must still produce exactly one placeholder row, with only the Ch and Module cells kept and every other cell blanked and greyed. It must still be skipped both by the batch loop and by the Suspended copy. An RA30-105 channel must still get both the per-channel batch-flag handling and the ViewMax/ViewMin treatment in LoadedRow. A type that matches none of the cases must still fall through to the existing default branch. Nothing else in this file should need the DLL enum afterwards, so I will search for any leftover references.

A test should pin down the command mapping. For a channel of each Constant.ModuleType from RA30_101 to RA30_109 and RA30_113, turning the batch value on should produce the matching Mnn command. The payload should begin with the 1-based slot number, then the channel number (ChNoForView for RA30_105 and RA30_108, otherwise j + 1), then "1", and end with that type's own trailing commas. A second check should confirm that a slot typed with ModuleTestModule.TypeID is skipped and renders one placeholder row.